Four properties on this generated XML class, NumEmployeesFullTime, NumEmployeesPartTime, ExposurePeriod and CreditOrSurcharge, carry no element metadata, unlike the class's other element-backed properties. They are therefore probably skipped or mishandled when the object is written to or read from XML. All four should serialize and deserialize under their own element names, like the rest of the class.

In this class, a property's XML element mapping comes from an attribute on the property. The two single-object properties, NumEmployeesFullTime and NumEmployeesPartTime, have setters with null handling but no attribute. The two collection properties, ExposurePeriod and CreditOrSurcharge, are getter-only XmlObjectCollection instances, also without one. If the serializer finds elements by reflecting over these attributes, which I still need to confirm, these four are invisible to it. The fix is to decorate each property the way the generator decorates its siblings. The singles get ElementInfoSeqClsOptAttribute with the element name, an empty namespace, XmlElementType.normalObject and the property's type. The collections get ElementInfoSeqClsColAttribute with name, empty namespace and normalObject.

I'm not hand-writing serialization code for these four, because that would bypass the attribute-driven machinery the rest of the class relies on. Element order in the sequence may depend on declaration order or on how the attribute is read, so I should check that these elements come out where the schema expects them. A round-trip test should populate all four, including several items in each collection, and assert that the elements appear and read back. It should also check that unset optional singles are left out.